The check that redistribution handles decimal-valued sort UDAs, stored either as double or as string, sits in its own theory that repeats the whole setup of the ascending/descending redistribution theory. Decimal coverage should live inside that one theory, so the scenario is defined once and decimal and integer inputs are checked side by side.

RedistributionReadsADecimalSortUda builds the same three-part assembly as NumbersAreRedistributedWithinTheAssemblyAscendingOrDescending. Main part 11 and secondaries 12 and 13 carry the ORDER reports 3, 1, 2, and the window fields are set the same way. Only the VAL UDA differs: it is written as "double" with combo index 2, or as "string" with combo index 1, using the values 1.5, 3.5 and 2 and direction 2. Keeping two copies of this setup means the two can drift apart. It also means the decimal case never meets the integer expectations directly.

Rather than keep a near-duplicate, I am widening the main theory. It takes the UDA type, the combo index and a fraction suffix, so the int rows pass an empty fraction, and the double and string rows append ".5" to 10, 30 and 20. With direction 2, those fractional rows should still give "30", "10", "20" for parts 11, 12 and 13. The test then pins down that a fractional value, whether read as double or through the string path, gives the same result as the integer case. Once that holds, the separate theory adds nothing and I delete it.